On the PostgreSQL server, a saved bank account on the current organisation's card reopens with blank type, currency and bank in its editor. The account number and bank MFO come back, but the names from the account-type, currency and bank books do not. The user sees an account whose details look unset even though they were saved. When the card is read again, each account should carry those books' names, as the Firebird side is also expected to. The existing end-to-end card test should prove that the names come back after reopening.

Today the PostgreSQL server loads the card's accounts with a plain `SELECT * FROM ORGBNK WHERE ORG = :CODE`. The rows have `ACCTYPE`, `CURRENCY` and `BANK`, which hold the books' NUM and the bank's MFO as the account editor writes them. They have none of the name columns the editor binds to display. So a reopened account shows codes without names. The card test in this file checks only `ACCNUM` and `BANK` after reopening, so nothing notices.

The fix on the server side is to have the card's account query left-join `HBBANK`, `HBCURRENCY` and `HBACCTYPE` on NUM. It should return `BANKNAME`, `CURRNAME` and `ACCTYPENAME`, plus the bank's `IKOD`. NUM is the key the editor writes, and the comment ties it to the join `GetDictionaryORGBNK` makes, so the card and the dictionary read agree. I use left joins, not inner joins, on purpose. An account whose type, currency or bank has no book row must still come back, just with a null name, rather than vanish from the card. An alternative would be filling the names on the client after loading. But the editor already expects them on the row, and the server already reads everything else for the card in one place, so the query is the right spot.

For this test, the values it fills today (type 1, currency 980, bank "300001") depend on whatever rows the database's books happen to hold. Asserting names against them would be fragile. The test should instead insert its own rows into the three books, each with CODE 900273. The type and currency get NUM 70271 and the bank gets NUM '300271', with recognisable names like 'Тип 70271', 'Валюта 70271' and 'Банк 300271'. The account is then filled with those NUM values. Unusual numbers keep the join from matching stock rows. If NUM turned out not to be unique in a book, the join would probably multiply the account rows. The existing `Assert.Single` on the kept accounts would catch that.

Cleanup matters because the test writes into shared book tables. A small `Books()` helper deletes CODE 900273 from each of the three books. I call it before inserting, in case an earlier aborted run left rows behind, and again in the `finally` block next to the ORG, ORGADR and ORGBNK deletes. That way the test is repeatable and leaves the books as it found them.

The new assertion reads `ACCTYPENAME`, `CURRNAME` and `BANKNAME` off the reopened `OrgDS.ORGBNK` row. It compares them with the three inserted names as one array, so a failure shows all three at once. The bank assertion moves to "300271". The summary comment should say the account now comes back with its books' names, where before the server read none and the editor showed them blank. The rest of the test stays as it is: the RDSYSVALS row, the street name, and the single SaveData event in LOGSEVENT.

The Firebird card read needs the same names. Its test gets a parallel treatment with its own codes (901472) so the two suites cannot collide. Whether the Firebird `GetOrgByCode` query already joins the books, or needs the same left joins, still needs a look there.